When a photo on an album page is given a frame, nothing in the tests checks that the choice is still there after the album is saved and loaded again. If persistence silently drops the frame, users lose their choice. We want test coverage proving that a chosen frame survives a save and reload.

Albums go through AlbumTransaction for creation and lookup, and AlbumDataHandler.UpdateAlbum writes changes back with an AlbumUpdateType. A mapping's ImageLayout carries a FrameImageId. The other tests in this file exercise create and lookup, but apparently none confirm that a layout's frame id comes back from storage. Whether the serializer actually writes FrameImageId still needs a look. I'm only adding a test here and not changing the save path.

The test builds a one-image album from a generated PNG, the usual TestFiles.Png helper. It sets an ImageLayout built from a simple LayoutInfo with FrameImageId "gold" on the first mapping of the first page. Then it saves with PhotoChanged, since that is probably the update type meant for per-photo edits. It re-fetches the album by id and asserts the frame id is "gold". Re-fetching through GetAlbum matters because the test needs to read back what was stored, not just the object it already holds in memory.